Loading the company profile fails partway when the default-flag column in the stored row is empty. Every field read after that flag, including the currency, the contact details and the logo, stays unloaded. An empty flag should count as "not default", and the rest of the profile should load normally.

LoadProfile reads the single profile row field by field. It casts the flag column straight to bool into isDefault. When that column holds DBNull, the cast throws, so currency, contactName, contactTitle and everything after them, the logo included, keep their old values. The doc comment even describes this as the expected behaviour. An empty table still leaves all fields unchanged, and that part is fine. I'll leave the empty-table path alone and reword the comment so it says that an empty flag reads as false.

I'll compare the value to DBNull.Value before casting, so isDefault is false when the column is empty and the cast only runs on a real value. I prefer that over wrapping the whole read in a catch, which would keep hiding the partial load. A test should store a row with an empty flag and a logo, call LoadProfile, and check that isDefault is false and that the later fields, including the logo, load.